Several of the data-access methods for the Ssp table begin by copying the context's table set into a local variable, only to use that variable once in the next statement. The same two-step pattern repeats in the list, detail, grid, first and last lookups. It adds clutter and makes the queries harder to scan, especially next to the comments that explain what each projection does. The queries should read straight from the context's table. The columns selected, the filters and the results returned by every method must stay exactly the same.

Right now getDatalist, getData(string id), getDatalistgrid, getData_first and getData_last each open a DBMAINContext in a using block. Each then assigns db.Ssp_infos to a local _tb typed as DbSet<Ssp_info>. The query is built from _tb: a Select projection into Ssp_ListVM, Ssp_DetailVM or Ssp_ListgridVM, and in getData(string) a Where on RUID before the Select. The local is never reused or changed, so it is pure indirection. It also spells out the DbSet type where nothing needs it.

I plan to drop the local in all five methods and start each query from db.Ssp_infos. I considered keeping the alias as var, or moving the shared projection into a helper. The first only shortens the noise without removing it. The second conflicts with the comment in getDatalist: the projection must stay inside the query, because Entity Framework cannot translate a method call on tb and would fail at run time. So inlining the set reference is the smallest change that keeps every projection where it is.

Behaviour should not move. db.Ssp_infos is the same object _tb held, so the Where and Select compose into the same expression tree. Execution is still deferred until the query is materialised inside the using block, before the context is disposed. The comment on getData(string) also describes an int? overload that matches on RSEQNO. That overload probably follows the same pattern, so I need to check it and make it consistent if it still declares the alias. The comment about casting a literal null to choose between the two overloads still applies, because no signature changes. Once nothing names DbSet in this file, a using directive may become unused. I need to check that before removing anything, since other code in the file may still depend on it.

A test should show that each of the five methods returns the same data as before. getDatalist and getDatalistgrid should return the full projected lists. getData with a known RUID should return that record, and an unknown RUID should give the same result as today. getData_first and getData_last should still pick the same rows. If SQL logging is available, checking that the generated statements still select only the projected columns would show the projection still runs inside the query.